The user-info lookup gates on an AuthenticationSource member that no longer lines up with the contract enums, whose members are being renamed across the codebase. Non-staging users who sign in with the password-style (UEM access) flow must still get their user info fetched. Everyone else must still get null.

Right now the method returns null when AppSettings.IsStagingUser is true, or when AppSettings.AuthenticationSource is anything other than AuthenticationSource.Password. Only then does it go on to fetch user info. Alongside this, other contract enums are being renamed: LaunchSource.Notification becomes Toast, LaunchSource.System becomes None, and UserMismatchError becomes UserMismatch. AuthenticationSource probably follows the same pattern, with the password-style sign-in now named UemAccess. So I compare against UemAccess and leave the shape of the guard alone. I'm not inventing a new mapping or listing several sources, because that would change who gets a fetch. I still need to check that UemAccess really is the old Password case and not a different login path.

The comment still talks about password-authenticated users. That fits if UemAccess is that flow, but I'll reread it once the enum is confirmed. The Servers using directive looks unused, so I'm dropping it as cleanup. A test should pin down three cases. A non-staging UemAccess user triggers the call. A staging user with UemAccess returns null and makes no call. A non-staging user with any other source also returns null and makes no call.